The access level editor has three problems. Start and end dates picked in the UI come back shifted by the local time-zone offset when they are read back, because what is stored and what is displayed disagree about time zones. When copying an access level fails, the original document keeps the temporary copy name and empty monikers, and it stays stuck in the saving state. Saving after removing readers can crash if the removed-readers list holds an empty entry. Dates should round-trip correctly, a failed copy should leave the document as it was, and that save should not crash.

The getters for StartsOn and EndsOn return the stored value with ToLocalTime applied, but the setters store whatever they are given. A value from a date picker probably has Unspecified or Local kind. ToLocalTime treats an Unspecified value as UTC and shifts it, so the user can see a different time from the one they picked. The store and the display also disagree about what the persisted value means. The getter already assumes the stored value is universal, so the cleanest fix is to make the setters agree with it: convert with value?.ToUniversalTime() before storing. Dropping ToLocalTime from the getter is the other option, but then the stored value would be in whatever zone the client happens to be in, which is worse for anything on the server that compares the times. The null-conditional keeps a cleared date as null. A value that already has Utc kind passes through unchanged. A Local value is converted and then converted back on read, so it round-trips. I will update the comment above StartsOn to describe the new setter behaviour. Its extra RaisePropertyChanged for EndsOn stays as it is.

In the copy command, the document's CommonName and Monikers are swapped out so that AddAccessLevelAsync creates a copy with a fresh numbered name and no monikers, and they are restored afterwards. The restore only runs if the await succeeds. If the client throws, control jumps to the catch, which shows a message box. The document is left with the temporary name and empty monikers, so a later save could persist them. The comment there says this outright, together with IsSaving staying set.

The fix is to move the swap and the await into a try block and do the restore in a finally, so it runs on both paths. accessLevelInfo then has to be declared before the try, because the navigation message after the finally uses it. The definite-assignment rules are fine with this, since that code is only reached when the try completes. I will also reset IsSaving to false in the outer catch. Putting it in the finally would reset it too early on success, where the flow goes on to show the new document and probably manages IsSaving itself. That success path still needs a look. The comment will be rewritten to say the values are restored even if the add throws.

In the save path, removedReaders groups the previous entries' readers by controller and keeps the groups whose readers all appear in ReadersRemoved. Exists dereferences z.Key, so a null element in ReadersRemoved throws a NullReferenceException. Writing z?.Key is the smallest fix: a null entry simply never matches. If Key is a value type, the comparison becomes a lifted nullable comparison with the same result for non-null entries. Filtering out nulls beforehand would work as well, but it adds more noise for no extra benefit. Why nulls get into ReadersRemoved at all probably deserves a separate look.

Tests should pin down several things. Setting StartsOn and EndsOn with an Unspecified or Local value reads back the same wall-clock time, and the stored value has Utc kind. Null round-trips. If AddAccessLevelAsync throws, CommonName and Monikers hold their original values and IsSaving is false afterwards. Computing removedReaders with a null entry in ReadersRemoved does not throw and still matches controllers whose readers were all removed.